The tipos-parcelas app services no longer compile. The file imports both the AppServices interfaces namespace and the domain ContratosVendas.Interfaces.TiposParcelas namespace, and each declares an IParcelasMeioRecebimento, so the compiler reports ambiguous references. The service should build again and keep resolving the domain service from the factory while constraining T to the app-level contract.

ParcelasMeioRecebimentoService has two using directives whose namespaces both contain a type named IParcelasMeioRecebimento. The name is used in two roles. The private field and the FabricaServicos.CriarInstanciaObjeto call need the domain service interface from Talledex.UAU.ContratosVendas.Interfaces.TiposParcelas. The generic constraint on ConsultaParcelasMeioRecebimento<T> needs the AppServices contract. With both namespaces imported, the short name no longer resolves.

I could drop one of the using directives, but the file probably needs other types from each namespace, so removing one risks new breakage. Instead I add a using alias that makes the bare name mean the AppServices interface. That keeps the constraint and the public signature unchanged. The field and the factory call then get the fully qualified domain type.

The sibling services (PadraoCobranca, MeiosRecebimento, ParametroCobranca) have the same clash and get the same treatment. Any other place that uses the bare name still needs a check. The test is that the project compiles and that the factory still returns the domain implementation.